The kraft (power) panel's colour-picker settings do not load from the saved properties. The code reads from the panel's second child container, but the colour pickers sit in its first one, groupBoxbrand. Loading should show the stored values on the kraft panel, just as the monter, fSchema and teleText panels already do.

In this file, DataMapToCtls pushes GblVal.CurrentProperties into monter1, fSchema1 and teleText1 through Controls[0]. For kraft1 it uses Controls[1]. The colour pickers live in the first child container, groupBoxbrand, so the stored kraft values probably go to the wrong controls or to none. I am changing that index to 0 so kraft1 follows the same convention as the other panels. Looking each pickers' group up by name would also work, but it would break the uniform pattern the other calls use.

The other places that touch kraft1 have to move to Controls[0] too. That includes the matching load in the other form and the CtlsToDataMap save path. If they stay at index 1, loading and saving would use different containers. The unused fields data and activesystemkey can go while I am here, but I should first check that nothing else references them. A test should save values into kraft1's colour pickers and reload them, then assert they round-trip through CurrentProperties into groupBoxbrand.